The gateway integration tests compare the return codes of `Set`, `Send` and `LogIn` against a bare `0`. A reader has to know from memory that zero means success, and if the controller's result codes are ever renumbered, these tests quietly check the wrong thing. The wait loop in the fixture setup, which retries the Login command, has the same problem. The tests should say plainly that they expect the success result, using the same named result the controller's API already defines. The behaviour under test should stay exactly as it is.

The fixture constructor starts the gateway, sets `PrivalinGlsUrl`, builds a `TransVaultController` for "US", and then tries `Set("CommandType", "Login")` up to 50 times, sleeping 100 ms between tries, until the result equals 0. The tests then assert 0 from `Set("Region", "us")`, from `Set("CommandType", "Login")`, from `Send()`, and from the `LogIn()` helper. Each of these zeros stands for "success", but nothing in the test file says so. The controller already reports its results through `OperationResultType`, so the meaning is written down in the code but ignored here.

I'll replace each literal 0 with `(int)OperationResultType.Success`. The methods return `int`, so I need the cast to keep `Assert.Equal` comparing ints to ints and to keep the loop condition a plain int comparison. I am not changing the methods to return the enum, because that would touch the controller's public surface, and this is a test-only cleanup. I should confirm that `Success` really has the value 0 in the enum. If it does not, the change would alter what the tests accept, and I don't intend that. I should also check that the namespace holding `OperationResultType` is already imported, or the file won't compile.

The loop bound, the sleep, and the rest of the assertions stay the same. So do the `LoginStatus` checks, the `CoresHandedOut` comparison, and the event handler wiring. Any other places where `Set`, `Send` or `LogIn` results are compared to a bare number should get the same treatment, so the file reads the same way throughout. No new test is needed. The existing tests should pass unchanged, which shows the replacement kept their meaning.